Segment endpoints still go by the cryptic names pA/pB, while the rest of the geometry code now uses readable names such as StartPoint/EndPoint and CornerA. The sash-joint calculation should read consistently with that naming, so the code is easier to follow and keeps building once the old names go away.

In the sash-joint code, the heights of the joint's middle points come from SulyDuonghinhhoc.MathUtil.SortedInterval. It takes the Y values of the two ends of the left sash's lower segment (brL4.LowerSegment) and of the right sash's upper segment (brL41.UpperSegment). It reads them through pA and pB. Elsewhere the geometry members are being given readable names: pM1/pM2 become MidPointA/MidPointB, PointA–D become CornerA–D, and KeyPoint2/4 become Point2/4. So pA/pB on segments should probably become StartPoint/EndPoint, matching how node.StartPoint and node.EndPoint are already used just below.

This is a pure rename, and behaviour must not change. The argument order stays the same: lower segment start, lower segment end, upper segment start, upper segment end. That way SortedInterval gets identical values. I still need to check that StartPoint maps to pA and EndPoint to pB on the segment type, not the reverse. I also need to find every other pA/pB reader in the project. A test should confirm the joint middle-point heights match the previous results for a two-sash layout.